When a user starts a new Flickr search while an earlier search's request is still running, the earlier reply can still arrive and get appended to the fresh result list. Old and new photos then end up mixed. Results from a superseded search should be ignored, so the list only ever shows photos from the current search.

Right now, a search call with reinitResult set runs ReinitResult to clear the state. The continuation on searchTask builds a new list from the current Photos plus searchTask.Result and assigns it back to Photos, which raises the change notification. Nothing links a reply to the search that issued it. A slow reply from a previous criteria therefore lands on top of the reset list. Also, the reset and the continuation's read-modify-write of Photos can interleave across threads.

I'll keep a generation counter. It is bumped only when reinitResult is true, so paging requests for the same search keep the same generation and still append. The caller captures the generation, and the continuation compares it before merging. Both the bump plus reset and the compare plus append sit under one lock, so a reset can't slip between the check and the assignment. When the continuation drops a stale reply it returns early and skips IsLoading = false. I probably want that, because the newer search owns the loading flag. A test should start search A, start search B before A resolves, resolve A late, and assert that Photos contains only B's photos.